The comments above the loops that strip a path down to its file name or folder still say they look only for a backslash. The code itself matches either "\" or "/". The comments should describe that real behaviour, so that anyone reading or changing these loops is not misled about which separators count.

In the ErrMsgLog loop, each entry is scanned from the end. A character is checked with Like "[\/]", so a forward slash stops the scan just as a backslash does. The comment still says "A name with no backslash is kept whole", which is incomplete. A name holding only "/" is not kept whole. It is cut after the slash. The example in the comment, "dir\clip.mp4", is still correct, so I'm leaving it and only rewording the fallback sentence to say "no \ or /".

I'm changing the comment, not the code. The pattern is deliberate and is the same in every one of these loops. Form1's DefaultName, PathMov, getURL and PulFileA loops, and Form2's AnsUrl loop, all carry the same stale wording and need the same fix so the comments agree. Behaviour doesn't change, so no new test is needed. A test could still confirm that "dir/clip.mp4" gives "clip.mp4".